When "don't include this order in billing" is toggled, the two related action-bar items and the charge grid should follow the same bar-item visibility and row-refresh behaviour as the other billing screens. Today this handler still uses older helper calls, so its behaviour may differ from those screens.

Right now the handler calls actionBar.ShowMessages with !billingStatusCheckEdit.Checked and the two resource-string item names. It then sets chargeGrid.ReadOnly from the checkbox, awaits Task.Run(ReloadOnChangeC), closes the splash and finishes with chargeGrid.UpdateState(true). The billing screens are moving to explicit BarItemVisibility calls and grid.RefreshRows(), and this handler is one of the places still left on the old helpers. I'll use SetBarItemVisibility with Never when the box is checked and Always when it is not. That matches the intent of the current boolean: show the items only while the order is billed. Spelling out the visibility values removes any doubt about what ShowMessages actually does with that flag.

After the reload, RefreshRows is the grid call used elsewhere after rebinding, so I'll use it in place of UpdateState(true). The ReadOnly assignment, the reload and the splash close stay where they are.

A test should toggle the checkbox both ways. Checked should hide both items and make the grid read-only. Unchecked should show both items again. In both cases the grid should show the rows loaded by ReloadOnChangeC.